In the print path that fits a FlowDocument's PagePadding to the printer, the local variable holding the printer's imageable area is called `pageimArea`. The name is hard to read and easy to misread, and this is code people consult when margins come out wrong. It should get a clear, readable name. Printing behaviour and the computed padding must stay exactly as they are.

The method reads `PageImageableArea` from the print queue's capabilities into a local named `pageimArea`. It then raises each side of the document's `PagePadding` to at least the unprintable margin. Left and top are compared with `OriginWidth` and `OriginHeight`. Right and bottom are compared with the page media size minus origin plus extent. The abbreviation `pageim` is unclear, and it sits next to `pageCaps` and `pageSize`, which makes the four `Math.Max` lines harder to check against the comment above them. I'm renaming the local to `imageableArea`, which matches the property it comes from. I'm not choosing something like `pageArea`, because that could be confused with the full media size held in `pageSize`.

This is a pure rename inside one method, so every use of the variable has to change together: its declaration and all four padding assignments. The arithmetic and the order of operations stay untouched. Nothing outside the method refers to a local, so nothing else in the project needs updating. Since behaviour doesn't change, no new test is required. If a test already exists that checks padding is clamped to the imageable area on each side, it should keep passing unchanged, and a successful build is enough to confirm that no reference was missed.